The electronic-invoicing requirements form still reads and saves its preferences through the old GestorDepreferencias helper. The rest of the application is moving to the preferences class in Torvalor.JalviZa, so this form is now one of the places keeping the old helper alive. I want the form to check its requirements and save the producer keys through the same preferences class that the rest of the application uses. Then the old helper can eventually be retired, and every screen reads and writes preferences the same way. What the form checks and saves, under which preference names, should not change.

Today LISTAR_REQUISITOS clears listaDeErros and reads the "MinhaFE" preference twice through GestorDepreferencias.BUSCAR_VALO_DE_UMA_PREFERENCIA_OBJECTO, once for requirement 1 and once for requirement 2. It passes each result to ESTA_NO_FORMATO_PEM and then checks for the AGT logo file. The link handler botaoActualizarChavesDoProdutor_LinkClicked writes textoChavePrivada.Text to "MinhaFE" and textoChavePublica.Text to "NossaFE" through Torvalor.GestorDepreferencias.ACTUALIZAR_PREFERENCIA_STRING_BIG, then calls LISTAR_REQUISITOS again. The other callers in the project are being moved to Torvalor.JalviZa.ProcuradorDePreferencias: the menu, the navigation module, the product forms and the company setup module. Until this form moves too, the old helper has to stay referenced.

The narrowest fix is to swap the class and keep the method names, arguments and preference keys as they are. I could instead route these reads through another helper in the form or rename the preferences. That would change behaviour on a screen that only needs its data access moved, so I don't. In the reads inside LISTAR_REQUISITOS I use the short name ProcuradorDePreferencias, as the menu and navigation code do. In the link handler I write the full Torvalor.JalviZa path, because the existing call there is already qualified.

A few things still need a look. First, that ProcuradorDePreferencias really exposes BUSCAR_VALO_DE_UMA_PREFERENCIA_OBJECTO and ACTUALIZAR_PREFERENCIA_STRING_BIG as shared members with the same signatures. Other call sites switch to a Booleana11 variant for Boolean reads, so the names are not always the same. Second, that the short name resolves in this form through an import or the project namespace, and does not need full qualification. Third, that both classes read and write the same preference store. Otherwise keys saved earlier would seem to vanish. A null or missing "MinhaFE" should still reach ESTA_NO_FORMATO_PEM just as it does today.

A test should save known text through the link handler, then confirm that LISTAR_REQUISITOS reads back the same "MinhaFE" value and reaches the same PEM verdict as before. It should also confirm that a value saved before the switch is still read correctly afterwards.